The store save area still refers to UnbiasedTime through the old ObnoNex.Utils namespace, while the shared utility code is being reorganised. As a result the store save code no longer builds against the new layout. It should use UnbiasedTime from wherever it now lives. How promotions are recorded as shown must not change.

Today the store area uses the fully qualified name ObnoNex.Utils.UnbiasedTime.Instance.Now() in three places. The first is the default for "lastTimeShowed" when a promotion entry is loaded. The second is the refresh of lastTimeShowed when a uid already in showedPromotionsInfo is shown again. The third is the timestamp on a new ShownPromotionInfo added for an unseen uid. Shared utilities such as the Singleton base, PersistentSingleton and ListExtensions are now being declared under ElmeNex.Core.Utils. That means the hard-coded ObnoNex path is probably going away, and these three call sites would stop resolving.

I could write out the new namespace in full at each site, but that repeats the same coupling. Instead I will use the short name UnbiasedTime and rely on a using directive at the top of the file. I still need to check that the directive exists and points at the namespace that now holds UnbiasedTime. I also need to check that no second UnbiasedTime is imported, since that would make the short name ambiguous. Nothing about the behaviour should change. A test should confirm that a missing lastTimeShowed still defaults to the current unbiased time. It should also confirm that showing a known uid updates that entry in place and returns, and that an unknown uid adds exactly one new entry.